The staging readers in the catalog connector name the deserialized DTOs inconsistently, with names like "enumerable", "obj" and "item" and, in one place, a stray cast. This makes the readers harder to scan and compare. Each should use a descriptive name for its result so the readers read uniformly. Behaviour must not change.

In the product deletion reader, the projection over result.Items is held in a local called "enumerable", which also has a double space after var. That name says nothing about what the sequence holds. The sibling readers have the same problem: the kit reader names its deserialized DTO "obj", and the product reader names its DTO "item" and casts it to IStageable before setting Document. I'll rename each to match its DTO type, using productDeletions, productKitDto and productDto. That is clearer than introducing a shared helper, which would be a larger change than a naming cleanup needs.

In the product reader, dropping the IStageable cast is only valid if TProductDto is constrained so that Document is reachable directly. I still need to check that constraint, and the compiler will confirm it. The projection stays lazy and is wrapped in MonitorStep exactly as before, and TotalCount is passed through unchanged. Existing reader tests should therefore keep passing. A useful check is that each returned DTO still has Document set to its own staging document.